The command-line harness has no way to trigger the combo text or a tutorial hint icon by number. Its object dump also never reports a tk2d sprite's colour. I want to do both from the command loop, and to see background tints in the dump, so these visuals can be checked without playing.

Right now the command loop in Program handles things like "status" and "patch", but none of its commands reach ComboText or TutoAniIcon. The per-transform dump reports a UISprite's sprite name and a UISlider's value, but nothing about tk2dSprite. The background layers are tk2dSprites, and their tint is exactly what SetColorModulation and the level fades change. So when a background is instantiated in game, its colour stays invisible to me.

I'll add "combo" and "hint" commands. Each parses its argument as an int, calls ComboText.Play(n, 0f) or TutoAniIcon.Self.Show(n), then steps the engine one Frame so the effect actually starts before the next status. A non-numeric argument will throw from int.Parse, the same way other numeric commands probably do. In the dump I'll print " tint" with the tk2dSprite's color right after the sprite name, and only when the component is present. A test should check that a tinted background sprite prints its colour and that each command shows its effect.